When a Liverpool label is converted, the order details (SO, reference, SKU, seller SKU, quantity) are inserted right after the "Liverpool" text field, and that breaks the field. The Liverpool field loses its ^FS terminator, and a stray "FS" is left dangling after the last inserted line, producing "…^FSFS". The printed label should keep "^FDLiverpool^FS" intact, with the order lines following it and no leftover "FSFS", in both the single-label and split-label paths.

Today both places that handle this line test for "FDLiverpool^" and replace that exact text with "FDLiverpool^" plus the newline-separated ^FT200,582 … ^FT200,662 block. Because the match stops at the caret, the "FS" that closed the original field is not consumed. It stays after the inserted text. So "^FDLiverpool^FS" becomes "^FDLiverpool^" with no terminator, and the last QTY line ends in "^FSFS". The existing split test even asserts the broken "^FDLiverpool^\n^FT200,582" form, so it has been locking in the bug.

The simplest fix is to match and replace on "FDLiverpool^FS" and write "FDLiverpool^FS" back before the block. The terminator then stays with its field, and nothing is left over. I could trim the trailing "FS" after the replace instead, but that is fragile. Anchoring on the full field keeps the intent obvious. Both branches need the same edit: the one building cadenaZPL and the one building _texto. One edge case: a line with "FDLiverpool^" but no "^FS" no longer matches and falls through to the later branches. That seems right for a field that isn't properly closed. In the tests I'll add a Base64ConverterZPL case with a minimal "^FO10,10^FDLiverpool^FS" label and check that the SO line follows an intact field. I'll also fix the split-label expectation and assert that "FSFS" never appears in either output.